The picture viewer misbehaves in several edge cases. Right after startup it acts as if a fade is already running. Rotating with Up or Down crashes when the picture file failed to load. Stepping forward onto a folder or other non-picture entry does not cleanly leave picture mode. Turning animation on in settings after a picture has been shown leaves the cross-fade without its second buffer. Decoded pictures also stay in memory after Escape and when the viewer is disposed. I want each of these to behave sensibly and memory to be released.

The field comment on animationStartTime says DateTime.MinValue means no fade is running, but the field starts at DateTime.Now. So from construction the viewer looks as if a fade began at that moment, and any code that checks the start time against MinValue treats the first frames as mid-fade. Starting the field at MinValue makes the initial state match the documented meaning. This is simpler than changing the readers, which already follow the comment.

Memory is the second concern. currentImage holds the decoded bitmap, and it is used for rotation and redraws. Dispose releases nextPictureElement but never currentImage. Escape leaves picture mode but keeps the bitmap alive until the next picture replaces it. I will dispose it in Dispose, and on Escape I will dispose it and set it to null. Clearing the reference matters: it means the next picture shown has to load again, and it tells later code that there is no image. That null state is also what a failed load probably leaves behind. The Up and Down handlers call currentImage.RotateFlip without checking, so they throw when there is nothing loaded. The fix is to return true early, which still consumes the key but does nothing. Both handlers need this guard, not just one.

The forward-stepping loop skips videos until a picture opens. When the next object is not of type "item", the branch has no else. doneSkipping stays false, and as far as I can tell nothing ends the loop, so it probably spins or behaves oddly. Its comment also only talks about the end of the list. I will treat a non-item like the end of the list: call OnKeyDown with Escape and break out. Going through the Escape path, rather than setting showingPicture false inline, reuses everything that path already does. It unblocks the screensaver when a slideshow is running, restores the list position, and now releases currentImage as well. I will update the loop comment to match.

The last gap is the animation buffers. pictureElement and nextPictureElement are created lazily on the first picture, and nextPictureElement only exists if animation was on at that point. The existing comment admits that turning animation on later through RELOAD_SETTINGS does not create it. The animated rotation and transition paths then run with a null second buffer. In Notify, when animation becomes enabled, pictureElement already exists and nextPictureElement is null, I will create it the same way as the lazy setup: a "picture-preview" UiElement over a screen-sized bitmap. If pictureElement is still null, the normal lazy path handles both buffers later. I will correct the comment in the picture-opening code to say that Notify now does this.

Tests should cover several things. The viewer should not report a running fade before any transition. Up and Down should be harmless when the picture failed to load. Stepping onto a folder entry should exit picture mode and end a slideshow instead of hanging. After Escape, currentImage should be null and the next picture should load again. Enabling animation through RELOAD_SETTINGS after a picture has been shown should let an animated rotation run without a null-reference error.